The web service extensions that turn a stored contact image into a WSEntryInfo or WSEntryInfoResult should keep working now that the database's contact image model lives in WCDatabase.Models. The web service must keep building and keep mapping the database entity.

Today ToWSEntryInfo and ToWSEntryInfoResult in WSEntryInfoExt extend a bare ContactImage. They pass it to UpdateToWSBaseEntry and fill the result. The database model is now WCDatabase.Models.ContactImage, which stores its bytes per size in ImageRawDataSet. Inside WCWebService.Models.Base, the short name probably no longer picks that type on its own. Another ContactImage is probably in scope through this namespace or a using, so the name is either ambiguous or binds to the wrong class. I qualify the parameter type with its full name in both methods. Adding or changing a using would touch every other name in the file and could hide the clash again.

The method bodies stay the same. UpdateToWSBaseEntry still needs a look: it must accept the database entity, likely as an IWCCEntry. I should also check the callers pass WCDatabase.Models.ContactImage. A test should map such an entity and check that Guid and the times carry over.